Creating an obstacle or a game tile on the grid from new code, such as the level editor or the thorns handling, means passing trailing arguments every time, even when the usual values would do. Callers should be able to leave them out, and existing calls should keep working.

In Layout, CreateObstacleOnGrid(int index, BoardTileType type, int settings) builds a GameTileData from the type and settings, then hands it to the overload that takes data and index. CreateTileOnGrid(GameTileType t, int i, BoostType boost, bool rand) creates the tile at the grid position of i and arms it. New callers probably place obstacles with no special settings and tiles that are not randomised, so making them spell out 0 and false is noise. I'll give settings a default of 0 and rand a default of false. These defaults suit most calls, and defaults are lighter than extra overloads.

An edge case is overload resolution. The obstacle method already has a sibling that takes (GameTileData, int). Its first parameter type is different, so a call with two arguments, an int and a BoardTileType, still resolves plainly. Existing calls that pass every argument are unchanged. Someone should check that no caller depended on a different default meaning. A compile check of the new callers is the main test, plus one confirming that an obstacle created without settings gets settings 0.